The Encrypt and Decrypt methods in this security class each build and configure their own RijndaelManaged cipher. The setup code, covering block size, key size, feedback size, PKCS7 padding, CBC mode, the padded key and the shared IV, is written out twice. If the settings in one method are changed without the other, ciphertext can stop round-tripping. I want a single source of truth for the cipher configuration. Existing encrypted strings must still decrypt exactly as they do today, and callers must see no change.

Right now Encrypt pads the key with PadKey and UTF-8 encodes the source. It then sets up a RijndaelManaged with 128-bit block, key and feedback sizes, PKCS7 padding, CBC mode and PubSecurity.IV, runs CreateEncryptor().TransformFinalBlock, clears the cipher and base64-encodes the result. Decrypt does the same after base64-decoding its input, except that it uses CreateDecryptor, and it sits inside a try with a catch. The two methods differ in only three ways: which transform they create, how the bytes are converted at each end, and Decrypt's try/catch.

I plan to add one private helper, Transform(bytes, key, encrypt). It pads the key, configures the cipher once, picks the encryptor or decryptor from the flag, runs TransformFinalBlock and clears the cipher. Encrypt and Decrypt then keep only the text conversions around it. I considered two separate EncryptBytes and DecryptBytes helpers, but that would split the configuration in two again, so a single flag is simpler. Decrypt's try/catch stays where it is. Failures inside the helper, such as bad padding from a wrong key, still surface as exceptions and reach the same catch, so Decrypt's fallback behaviour does not change. Invalid base64 is still decoded inside the try as well.

The helper must keep every setting identical, and Key and IV must be assigned after KeySize. Otherwise existing stored data would no longer decrypt. It should also dispose of or clear the cipher the same way the current code does. A test should encrypt a string and then decrypt it with the same key and get the original back, including non-ASCII text. It should also check that a ciphertext produced by the current implementation still decrypts correctly, and that a wrong key or malformed input still goes through Decrypt's catch path.